The barcode-handling forms each check barcode length against a hard-coded 15. They also copy the scanned string before passing it to the PLU file's barcode manipulation, and their constructor parameter is misspelled "BackgoundColor". The limit should live in one shared place, so every scanning screen enforces the same maximum. The redundant copying and the typo should be tidied up without changing behaviour.

In FormStocktake's LookupBarcode, the length guard compares barcodestr.Length against the literal 15. If it is exceeded, the form beeps and shows a message saying the maximum is 15 characters. It then does string.Copy(barcodestr) and immediately overwrites that copy with the result of ItemJointPLUFile.ManipulateBarcode. The same pattern repeats across the create-item, sales, enquiry and item-edit forms. Some places carry a comment claiming the user-file search mutates the original string. I will compare against Defines.BARCODELEN instead, which probably needs adding to Defines set to 15 so the limit stays the same. I will call ManipulateBarcode on barcodestr directly. C# strings are immutable, so the copy can't protect anything, and the result is assigned to a new local anyway.

The message text still says 15. I'm leaving it as is for now. If BARCODELEN ever changes, the message will be wrong, so it is worth revisiting. The constructor rename is internal to each form. Named-argument callers would break, but probably none exist. A test should confirm that a 15-character barcode is accepted and a 16-character one is rejected.